The confirm and cancel buttons on our dialog pages are set up by passing a bare 0 as the button type to wucButton.InitButton. That hides which kind of button is meant. Each of these calls should name the normal button type explicitly, so readers see the intent and the calls stay correct if the type values change.

Many pages in Web.MFiles, Web.LanriVik, Web.MReports and Web.MTransactions set up wucButtonConfirm and wucButtonCancel with a literal 0 as the third argument to InitButton. That argument is the button type. The state is already passed as wucButton.eState.Enable, so the calls mix a named enum with a magic number. The 0 works only because the parameter is probably a wucButton.eType, and C# converts a constant 0 to any enum implicitly. If the enum is ever reordered, or Normal stops being zero, these pages would quietly get a different button style.

I'll replace each 0 with wucButton.eType.Normal, which I assume is the zero member so that behaviour stays the same. That assumption still needs a check against the enum. The alternative is adding an InitButton overload that takes no type, but that changes the control's API for a readability fix. So I'll keep the calls and only name the value. I need to search the whole solution for other `InitButton(..., 0, ...)` calls so none are missed. There's no real runtime behaviour to test. The build, and a look at one dialog to confirm the buttons still render as normal, should be enough.